The spectrum monitor control has some leftover clutter that needs cleaning up. Its double-click handler is still named button1_Click even though no button exists. setPackage copies its offset parameter into a redundant local. The bar rectangle is built through needless float arithmetic. Tidy these up without changing behaviour.

The control wires its DoubleClick event to an empty handler called button1_Click. That name suggests a button that isn't there, so I'll rename the handler to SpectrumMonitor_DoubleClick, the usual designer naming. The designer file's `this.DoubleClick +=` subscription must be updated to the new name in the same step, or the build breaks. I should also search for any other references to button1_Click before renaming.

In setPackage, the parameter poffx is only copied into a local poff that is then switched on, so I'll name the parameter poff directly. The switch logic stays untouched. The bar rectangle uses `(int)(i * 6f) + xMargin`. For integer i in the channel range, `i * 6` gives the same value, so I can drop the float cast and the temporary and return the Rectangle directly. Since nothing should change, a check that channel 10 still lands at x = 75, as the comment states, is enough, along with a double-click test that it still hits the (empty) handler.